The export panel's layout code stores its top-left position in variables named screenCenterX and screenCenterY. The values are not screen centres: one is a centred offset and the other sits 20% down. The misleading names make the positioning hard to follow. This is one of several readability cleanups across the UI, so the names should say what the values are.

In ExportPanel the horizontal value is computed as (containerBounds.Width - panelWidth) / 2. That is the left edge that centres the panel, and the existing comment already notes it goes negative when the panel is wider than the container. The vertical value is containerBounds.Height * 0.2f, a top edge placed 20% down. Both feed straight into new Rectangle(x, y, panelWidth, panelHeight) as the panel's origin. Calling them screenCenterX and screenCenterY suggests a midpoint of the screen, which neither one is. I'll rename them panelX and panelY.

This is a pure rename. The arithmetic, the int casts and the Bounds assignment stay exactly as they are, so layout behaviour, including the negative-X case, does not change. The variables are locals, so nothing outside this method refers to them. A test would only need to confirm that Bounds comes out identical for a few container sizes, including one narrower than panelWidth.